The load-combination-factor table, which maps an assessment type, load case and factor kind to the formula that computes it, can still be null when code first uses it. Any lookup or registration that comes before setup then fails with a null reference instead of working. The table should exist from the start.

Today sm_lcfDecTable is only declared. It is a static ConcurrentDecisionTable keyed by a Tuple of AssessmentType, EnumLoadCase and EnumLCF, with no initializer, so it stays null until something assigns it. Any TryAdd or lookup that runs before that assignment throws. Its neighbours are being moved from ConcurrentDictionary onto ConcurrentDecisionTable, and tests now call into these rule-engine formulas directly. That makes order-dependent setup fragile.

The simplest fix is to construct an empty table in the field initializer, so it is non-null as soon as the type is used. I prefer that over guarding every access with a null check or relying on callers to run an init routine first. If some init method probably still assigns a fresh instance, entries added before it would be dropped, so that path needs a look. A test should show that touching the LCF table before any explicit setup does not throw.